The connect and disconnect buttons for the source and destination databases sit in the same place on the converter form, but both can show at once. Only the button that fits the current state, connect or disconnect, should be visible. This should also hold when the form first opens.

Right now SetSourceConnected and SetDestinationConnected only toggle Enabled. The connect button is enabled when not connected. The disconnect buttons are probably in the destination loop, as cmdDisconnectSrcDB is in the source loop, so they follow the connected state. Visibility is never touched. Because the two buttons share one spot, the user sees both stacked together, or one hiding the other, whether it is enabled or not. The fix is to tie Visible to the same flag: the connect button shows when not connected, and the disconnect button shows when connected. I am keeping the Enabled lines as they are, because they do no harm and other code may read them.

There is one more gap. At load, nothing calls these setters, so the buttons keep whatever visibility the designer gave them. I will call both setters with False in the load routine, after RestoreLastSessionData and before rs.FindAllControls. That way the resize helper records the final state. A test should check that after load only the two connect buttons are visible, and that after each connect and disconnect exactly one button of each pair shows.